The report that totals stock transfers between warehouses does not yet build its data. Nothing sums the closed transfer documents of the chosen period per source and target warehouse pair, applies the filters on the page, or converts the amounts into the chosen report currency. It should do all of that. Each pair should show the number of documents, the total without taxes after discounts, and the total, with the usual header and filter summary. Printing and exporting should both produce this same report, so users can see how much stock moved between warehouses in a period.

The page already follows the shape of the other transaction reports. A processing routine drives the progress box and closes it when it finishes. The export and print paths need one routine that loads the layout into rpt, fills it and runs it. Sibling report pages are getting the same kind of runRpt method taking a DorneTiaDataContext, and the caller then sends the result to the printer or exports it. This page needs its own version built around transfer documents.

The data comes from ViewGlobalReportDocumentHeaders. I restrict it to TransactionType Transfer, not deleted, closed, and DocumentDate from fromDate inclusive to toDate exclusive. The view carries the source warehouse code and designation but only the TargetWarehouseID, so I join Warehouses to get the target code and designation. The page's range filters are source warehouse, target warehouse, terminal, user and salesperson. I first fill empty bounds with the same sentinels the other reports use ("0", "9999", "ZZZZZZZZZZ", "ZZZ"). I only add a Where when a range differs from those defaults, which keeps the generated SQL lean. User and salesperson ranges use string.Compare, which LINQ to SQL can translate. The salesperson code is coalesced to an empty string so documents without one still compare sensibly.

I considered grouping and summing in the query itself, but each document has to be converted from its own currency. That uses bfCalculation.ConvertCurrency with the document's TriangulationCurrencyPrice, and that conversion cannot run on the server. So I materialise the filtered documents and accumulate them in a dictionary keyed by source and target code. Each entry is a small private class whose property names the layout binds to. I use the Purchase price type and Document rounding, which seems right for internal stock movements. The final list is ordered by source code, then target code. This needs System.Linq in the file.

Edge cases. SourceWarehouseCode is nullable in the view, so a missing one is grouped under 0. The document type filter is always applied. If nothing is selected, Item1 is probably empty and the report comes out blank, which matches the other reports. The currency filter is skipped when Item2 reports that all currencies are selected. The value format label uses the report currency's DocumentDecimals, not the local currency's. The currency lines in the dynamic query only appear when the TransactionCurrencies licence option is present. A read-only database notice is added when IsReadOnlyDatabase holds.

Other pieces still need a look. The report layout must expose fields named SourceWarehouseCode, TargetWarehouseDesignation, NumberDocuments, TotalWithoutTaxesAfterDiscounts, Total and the rest. The resource keys for source and target warehouse ranges have to exist. The callers that print and export must be wired to this method rather than duplicating the work.

A test should check several things. Two transfers between the same pair collapse into one line with a count of 2 and summed totals. Documents in a foreign currency arrive converted into the report currency. Open or deleted documents and documents dated exactly at toDate are excluded. Each range filter narrows the rows only when it is set. Lines come out sorted by source and then target warehouse code.